The project browser has no way to duplicate items in one step. To copy folders or projects a user has to copy, navigate and paste, and there is no Ctrl + drag duplicate and no duplicate button. The browser should duplicate the selected folders and projects into a drop folder on Ctrl + drag, or into the current folder from a button. The result should match a normal copy-paste: new folders and projects, undoable in one step. Creating a new project from the browser should also be undoable the same way.

Today the paste command does two jobs inline in its execute handler. First it hands the browser's undo/redo list a full copy of every property table, from folders and projects through the curve and image graphic tables. Then it pastes, giving cut items priority over copy items, and it refreshes the browser. The copy branch runs through the private instance method OnExecuteCopyPaste(current), which always iterates BrowsePageViewModel.CopyItems. That is the only code that knows how to deep-copy folders and projects into a target folder, and it is bound to the clipboard list.

Duplicate is just copy-paste over a different set of ids with a different target. Creating a project also touches many tables, so it needs the same full snapshot before it changes anything. I don't want a second copy of the long TransitionUndoRedoList call or of the folder/project copy logic. I'll pull the snapshot out into an internal static TransitionUndoRedoList() on the paste command. I'll also make OnExecuteCopyPaste internal static and take the ids as an IEnumerable<int>. Paste then passes CopyItems explicitly. The new duplicate command passes the selection, and the new-project command calls only the snapshot. I could copy CopyItems into the selection and reuse paste as it is, but that would overwrite the user's clipboard as a side effect, so taking ids as a parameter is cleaner. Making these methods static is only safe if the copy body reads nothing from the command instance. It seems to use only Queries and the view model singleton, but I still need to read the rest of the method to confirm that.

There are ordering and edge cases to handle. In paste, the snapshot still happens before the cut/copy branch, so undo behaviour stays the same, and UpdateBrowser still runs at the end. In duplicate, the snapshot is taken only after the target folder resolves, so a missing target doesn't push an empty undo step. The selection is copied into a new List before iterating, because adding projects to a folder could disturb SelectedItems through UpdateBrowser or bindings. DropFolder is treated as one-shot and reset to -1 whether or not the duplicate goes ahead. Duplicating a folder into itself, or into one of its own descendants, probably needs a check inside the copy routine to avoid recursion, so I'll look at that.

Other parts have to change as well. The paste file's unused usings (Extend, Design, Gerber) can go, and System.Collections.Generic is needed for IEnumerable. The XAML or main window has to wire up the duplicate command, the Ctrl + drag handling that sets DropFolder, and ShowNewProjectDialog.

Tests should confirm the following. Paste with both lists filled still pastes only the cut items. Copy-paste leaves CopyItems intact. Duplicate creates new ids in the target and leaves the clipboard unchanged. One undo restores the browser after paste, duplicate and new-project alike.